The bubble blast entity's code is hard to follow because its local variables carry meaningless names such as gameObject1, transform1, f, num1, f1 and f2. Two locals also reuse the names of the component's own gameObject and transform properties, so a reader has to stop and check which object is meant. I'd like the setup, per-frame update, bubble spawning and explosion code to read clearly, with names that say what each value is and no shadowing. Gameplay must not change in any way: same collider, same scaling, same bubbles, same explosion range and targets.

This is a readability pass with no intended change in behaviour. In the setup code a child object named "FootCollider" is created on layer 10 at local offset (0, -16, 0). It gets a trigger BoxCollider of size (10, 10, 50) using the default material and a FootCollider component, and it is held in a local called gameObject1. Update stores the main camera's transform in transform1 and hides the sprite when the entity is more than tailleZoneX or tailleZoneY away from it. Further down, the lerp result that drives the scale is just f. In Explode, the squared range is num1 and the offsets are f1 and f2.

The worse problem is shadowing. MakeBubble declares a local named gameObject for the new "BBB" object, which hides the component's own gameObject property. In the same method, transform still means this entity's transform, because it is used to place the bubble at the blast's localPosition. A reader can easily mix up which object each name refers to. Explode declares a local Transform named transform and assigns it this.transform. That hides the property behind an identical value, which is redundant and confusing.

My plan is to rename by role. gameObject1 becomes foot, transform1 becomes cam, f becomes scale, and MakeBubble's local becomes bubble. In Explode, num1 becomes rangeSq and f1/f2 become dx/dy. I am also dropping the local transform copy and using the inherited property directly, since it refers to the same object. An alternative would be to keep a cached local with a different name, such as self. But this.transform does not change during the loop, so the local adds nothing except a possible tiny saving on repeated property access. For an explosion that runs once, that does not matter.

I need to check that nothing changes meaning. In MakeBubble, after the rename, transform.localPosition still means the blast, not the bubble. That was already true, because the shadowed name was gameObject, not transform. The bubble's transform is now reached as bubble.transform. In Explode, once the local is gone, transform resolves to the component property, which is the same reference the local held. The existing comments about life/10 and about type 1 entities still fit the renamed code. The explosion test stays strictly less than 750 squared, and it still requires BaseType == 1 before the cast to Ennemi1 and the call to Extinguish. The null check and the skip of this on each ennemie are untouched. All these names are locals, so nothing outside the class can depend on them. The footCollider and boxCollider fields keep their names.

A test, or a careful play-through, should confirm that the pieces behave as before. The foot collider should sit 16 units below the entity, on layer 10, as a trigger of the same size. The sprite should hide outside the camera zone. Scale should run from 1 at full life to 1.3 at zero. Bubbles should spawn at the blast's local x and y with z of -710, a random angle, and velocity of the input times 200. In Explode, an enemy of type 1 just inside the range should be extinguished. One exactly at 750 units, or of another type, should be left alone.

Since the compiled behaviour should be identical, the main risk is a typo in a rename, and the compiler will catch most of those. The comparison and the arithmetic in Explode are the only places where swapping dx and dy would go unnoticed. Squaring and summing them makes the result symmetric, so even that mistake would be harmless.